The weixin image-resize upload endpoint never releases the GDI+ objects it creates: the decoded source image, the resized bitmap and its drawing surface. Under steady upload traffic these native handles and memory pile up until garbage collection catches up, or the process runs out. They should be freed as soon as each request's upload finishes, with the same output as now.

Right now the handler reads the posted file's InputStream, builds `originalImage` with Image.FromStream, and allocates a `target` Bitmap of the requested size. It gets a Graphics from that bitmap, draws the source into it with HighQualityBicubic interpolation, and passes `target` to UploadImage.Upload. None of the three objects is disposed. Image, Bitmap and Graphics hold unmanaged GDI+ resources, so relying on finalizers in a web process probably leaks handles under load. The same pattern sits in the b2b.mina and wingman.mina upload handlers, so I'm fixing all three the same way.

I'll use nested using blocks rather than explicit Dispose calls in a finally. That gives exception-safe, reverse-order cleanup with less noise. The Upload call and the Sing calls stay inside the block because Upload needs `target` alive. The Graphics is disposed only after Upload returns, which should be harmless, but it's worth a look in UploadImage that nothing keeps a reference to the bitmap past the call. The request stream itself isn't mine to dispose. A test should check that img_url and img_path come out unchanged and that repeated uploads don't grow the GDI handle count.